When a page's text has a style run that is only one character long and more text follows it on the same line, that character loses its style once the page is loaded again. For example, quick-formatting "a _b_ c" gives an underlined "b", but after saving and reopening, the "b" takes the style of the run before it. Pages with both single-character and longer underlined or italic runs should keep every run's style exactly. This must hold in the saved page file and when the page is shown again.

The Rtf setter on this rich text box removes the closing \par so Mono does not add a line on every load and save. It then passes the text straight to base.Rtf. Mono's RTF reader has a fault with a run of one character that has more text after it on its line: it gives that run the style of the run before it. So "\ul b\ul0 c" comes back with "b" not underlined. Once it is saved again, the style is gone for good. Runs of two or more characters are read correctly.

I can't fix the reader itself, so I work around it. Before loading, I add a ¤ (\'a4) after each lone character that sits between a control word and the next control word or closing brace. The run is then two characters long and Mono styles it correctly. After loading, I delete each ¤ again. The regex must treat \'xx hex escapes and escaped \ { } as single characters. It must also leave alone braces, semicolons and line breaks that belong to groups and tables. If the text already has a ¤, as a literal or as \'a4, I would wrongly delete the user's own characters. In that case I do no marking at all.

Deleting through Select and SelectedText would be slow, because Mono lays out every following line after each deletion. Instead I reach the internal "document" field of TextBoxBase by reflection. I call SuspendRecalc, then ReplaceSelection for each mark, then ResumeRecalc once at the end. This depends on Mono's internal names, so whether this path also runs on Windows still needs a look. Afterwards I put the caret at the end. The empty-text font handling stays as it is. The test should quick-format a line that mixes single-character and multi-word underlines, then check that each \ul run survives in the page file and in Rtf after the page is reopened.